Two entity instances whose Timestamp byte arrays hold the same bytes are treated as different, because Equals compares the array references and GetHashCode hashes the reference. Equality and hashing should follow the timestamp's contents, so that reloaded or copied entities compare equal and behave correctly in sets and dictionaries.

Right now Equals checks Timestamp with object.Equals. For byte arrays that is a reference comparison, and the existing comment even admits it. So two copies of the same row version never match unless they share the same array instance. GetHashCode has the same flaw: it calls Timestamp.GetHashCode(), which is identity-based. I want both to work on contents. In Equals, I keep the ignoreTimestamp guard. Inside it, two null timestamps count as equal, one null against one non-null counts as unequal, and otherwise I use SequenceEqual. In GetHashCode, I fold the bytes with the same 397 multiply-xor pattern the rest of the method uses, and a null timestamp still contributes 0. Both calls need System.Linq, so I have to confirm the file already has that using.

While I'm in GetHashCode, I'm also dropping AnalysenMerkmal from the hash. That is probably a navigation entity, and hashing it pulls its own identity-based or recursive hash into this one. Before I commit to that, I need to check that Equals does not compare AnalysenMerkmal. Tests should cover four things. Two entities with distinct but byte-identical timestamps are equal and hash the same. Differing bytes make them unequal. A null timestamp against a non-null one is unequal. Two nulls are equal.